When a reference document item's thumbnail path is cleared (set to null or empty), the property-changed handler crashes instead of updating. Clearing the path should put the default document placeholder image back, so items can be reset or reused without an error.

Right now the path-changed callback on ReferenceDocumentItem always builds a BitmapImage from e.NewValue.ToString() and writes it into PlaceholderImageProperty. If the path becomes null, ToString throws a NullReferenceException. If it becomes an empty string, the Uri constructor rejects it because it isn't an absolute URI. So clearing the path, which probably happens when the item is reset or its binding source changes, breaks the control instead of showing the placeholder.

My plan is to read the new value with "as string" and branch on string.IsNullOrEmpty. The empty case goes back to ResourcesManager.Icons.DocumentPlaceholderImage, and anything else keeps the current absolute-Uri behaviour. I'm picking the shared placeholder over leaving the old thumbnail in place because a stale image would be misleading. I still need to check that this resource is the same one the default binding uses. A whitespace-only or relative path will still throw, as it does now. Tests should cover three cases: a null path, an empty path, and a valid absolute path.